When a mountain peak is added to the greedy clusterer, it is kept out of clustering but then never appears in the clustered result, so the peak vanishes from the map. Points kept separate like this should still be shown, as individual points that no other point of their category gets clustered into.

In ClusterStrategyGreedy, the lazy points of a category are re-added through addPoiWithClusterCheck, while the points meant to stay separate are collected in lazyPoisForDelete. As far as I can tell, those kept points never get into mPoiGrid. That would explain why getAllClusteredPois leaves them out and a lone peak disappears. The fix is to add each kept point to mPoiGrid directly with addPoi.

The obvious alternative is to put the kept points into the grid before the loop. I am not doing that, because then the remaining points of the same category could be clustered into them, which defeats keeping them apart. So the kept points go into the grid only after the loop has finished, and a comment will say why the order matters. I still need to check that no other path already adds these points, so nothing is counted twice. The test covers the smallest case: startClusteringWith(0.01), one peak using the NATURAL_PEAK category from OsmCategories, added with false, and exactly one entry expected in getAllClusteredPois.